The weapon stats panel explicitly casts each item to ItemBuildComponent in its power generator, power consumer and battery loops. A code comment already says the casts are redundant because the items list already holds that type. This adds noise and compiler warnings. Remove the unneeded casts without changing how power totals are computed.

In UIWeaponStatsPanelScript there are three foreach loops over items. Each loop casts the item to ItemBuildComponent and then reads PSIBuildModules. From that it reads PSIMBuildPowerGeneratorInfo.ProducingUnits, PSIMBuildPowerConsumerInfo.RequiredUnits or PSIMBuildPowerBatteryInfo.MaxUnits, after a null check and a non-zero check. The comment on the first loop says GetListOfItems already returns ItemBuildComponent, so the casts do nothing. I should still check GetListOfItems' return type myself. If it were a base type, removing the cast would break the build or change which members resolve.

The fix is to assign item straight to itemBC. I keep that local rather than renaming every use to item, so the loop bodies stay as they are. Behaviour should be the same, since an identity cast on a reference type has no runtime effect. The null and non-zero checks stay exactly as written. Once this change is in, the now-stale comment could probably go too. A test, or a manual check, should confirm that generator, consumer and battery totals in the panel match before and after for the same set of items.